The app tests each carry their own hand-written fake of the event facade. Settings has one that records everything and keeps one handler per event type, and the in-app notifications tests have another that records but never dispatches. The meshnet feature test reuses the first. These copies drift apart and hide what each test actually relies on. I want one shared test event bus for all of them. It should deliver published events to subscribers and keep a record of the event types a test says it cares about, so assertions stay short and do not break when unrelated events are published.

Today `NoEvents` sits next to `Windows` in the settings tests. It appends every published event to `Published`. `Subscribe` stores a single handler per type, overwriting any earlier one, and `PublishAsync` calls that handler if one exists. `Unsubscribe` and `PublishAfter` do nothing. `InAppNotificationsTests` has its own private `Events` class that records but ignores subscriptions. `FeaturesTests` builds the meshnet container over a `NoEvents` and asserts `Assert.Single(events.Published)` is a `MeshnetStateEvent` with state On. Because everything is recorded, that check breaks as soon as the flow publishes any other event, even though the test only cares about meshnet state.

I'll replace both fakes with one `AppBus`. It exposes `Events` as the facade handed to view models, and it dispatches to subscribers so the MFA test still sees `MFAFinished` reach `MfaViewModel`. A chainable `Record<T>()` opts a test into recording a given type, and the bus itself is indexable and enumerable so tests can write `bus[0]` or `Assert.Single(bus)`. Opting in per type beats recording everything, because each test then states which events it asserts on. The meshnet test records only `MeshnetStateEvent`. The notification test records `DalroFenAcceptFileTransfer` and `DalroFenShowFileTransferHistory`, and the order between those two must be preserved. Tests that record nothing, such as the settings tab one, just pass `new AppBus().Events`.

While editing `FeaturesTests`, I'll also drop the `BreachScannerViewModel(monitor).IsEnabled` assertion and its using. The score test is about the security score flags and value, and that check probably belongs elsewhere; I should confirm coverage isn't lost. The bus needs tests that pin down a few things: only recorded types are kept, and they are kept in publish order. Publishing still reaches the subscribed handler. Unrecorded events do not show up in `Assert.Single`.